The SaleManager code, along with several neighbouring MonoBehaviours, is cluttered with throwaway local variables. Each one is assigned once and then used on the very next line. Examples are a JsonOperation created only to call Start() on it, a TimeSpan held only to read TotalSeconds, a cast enum stored only to switch on it, and a scratch DateTime used only for formatting. These make the methods longer and harder to scan. The logic should read more directly, and runtime behaviour, server requests and displayed text must stay exactly the same.

In SaleManager the remaining sale time is computed into a TimeSpan local tmpSpan, and then restTime is taken from its TotalSeconds. The condition check casts condition to ConditionsType into a local just to switch on it. The rest-time label builds a DateTime from zero into tmp before adding the span and formatting with "HH:mm:ss". LoadMstSaleList stores the JsonOperation from JsonManager.Create only to call Start(). None of these locals is read anywhere else, so each can be folded into the expression that uses it. UnityAdsButton, WheelGame, BuyDiamondWindow and Heart have the same pattern and get the same treatment.

Inlining is a pure readability change. I am not adding helpers or a fluent wrapper around JsonManager, because chaining Start() directly on Create's return value is enough. One caution: the restTime ternary already mixes a subtraction of end_time and serverNowTime with TimeSpan.FromSeconds. Wrapped in parentheses before TotalSeconds, it still evaluates to the same TimeSpan, but the parentheses must enclose the whole conditional. In the UpdateRestTime branch, only the scratch tmp goes; the tmpSpan local there is still used.

Argument evaluation order and call order do not change, so requests are sent with the same parameters at the same moment. The failure lambda in LoadMstSaleList still does nothing. A test should pin down that restTime for both the server-time and the override paths equals the earlier value. It should also check that the rest-time label text matches the earlier formatting, and that each JSON request still starts exactly once with identical parameters.